The main form's code is hard to read and easy to misread because of poorly chosen names. The handler that drops the Ctrl+L hotkey is named after the Leave event but is attached to Deactivate. A flag named as if it means "connected" is true when the last used COM port has disappeared. The device-name check uses one-letter names, and several locals are numbered or vague. Make the names say what they hold or handle, with no change in behaviour, so the next person reading the hot-plug, version and logging paths does not misread them.

The form registers the Ctrl+L hotkey (id 100) in the Activated handler and unregisters it in a handler called MainForm_Leave. That handler is subscribed to Deactivate, not Leave. Anyone reading only the method name would assume focus-leave semantics. I will rename it to MainForm_Deactivate and update the single subscription in the constructor. It is private, so the only other place that could refer to it is the designer-generated part of the form. That still needs a quick search to confirm nothing there wires it to Leave too.

The worst case is in the port-refresh logic. A bool named hasConnect starts true and is set to false as soon as SerialPort.GetPortNames() returns Properties.Settings.Default.LastOpenComPort. When it is still true, the connection is torn down through BeginInvoke. So the flag really means the last used port has been removed, the opposite of what its name suggests. The existing comment already has to explain this. Renaming it to bPortRemoved makes the condition read correctly. The comment only needs its first word updated.

In the protocol-version handling, the device-name check compares s, which is SOFTWARE_NAME stripped of spaces and "ManageTool", with the name parsed from the sub-version, and stores the result in r. That r is then used twice: in the warning condition together with the hex version comparison, and again when deciding whether to adopt the first differing version after connect. I will use sExpectedName and bNameMatches. I will keep the expression shapes as they are, including the explicit == false comparison, so the logic is visibly untouched. The object array unpacked from obContent becomes arrVersions. The rest are local renames with no reach beyond their method: wql/wql3 for the two WMI watcher queries become wqlCreation/wqlDeletion, and thread1 in the two PortExecute launches becomes worker. The object[3] cast from sender becomes context. The split GTFVR content becomes parts. s1–s4 and item1 in the AT log view become sID, sText, sSendTime, sStatus and newItem.

I am deliberately not restructuring anything while doing this. The duplicated worker-thread startup could be pulled into a helper. The two ListViewItem construction branches are identical and could be merged. Mixing those in would turn a reviewable rename into a behaviour question, so they stay as they are. I also leave the existing Chinese comment and all string literals alone, since the WMI query text and the "ManageTool" replacement are data, not names.

For edge cases I only need to make sure no rename collides with an existing identifier in scope. I especially need to check sID, sText and context in the AT log and command-box methods, and worker in the execute methods. I also need to check that the ListViewItem named item in the outer branch is not shadowed by newItem. The renamed locals in the lambdas and BeginInvoke closures must still capture the same values. Since this is a pure rename, they do.

As for verification, behaviour must be identical, so the build succeeding is the main check. On top of that, a manual pass should confirm four things. Ctrl+L works while the form is active and stops when it loses activation. Unplugging the adapter for the last used port still tears down the connection, while unplugging another device does not. A mismatched device name or a newer protocol version still only shows the warning balloon. AT log entries still update their existing row in place for the same command.